The project fails to build because several classes mark methods as `override` when their base class has no matching virtual or abstract member to override. The popup menu class derived from kGUIBase is one example. It covers data loading, icon updates, XML text lookup, visibility toggling, keeping the menu on screen, enable/disable events, item drawing and the language, skin and click-anywhere handlers. The texture manager derived from MonoBehaviour is another. These classes should compile again and behave as before. Subclasses should still be able to specialise these methods, so the popup menu and texture loading keep working without changes at the call sites.

EventPopupMenu derives from kGUIBase and declares a long set of members with `override`. These are LoadDatas, UpdateIcons, GetXMLText, GetRawXMLText, ToggleVisible, KeepOnScreen, StartOnEnableEvents, StartOnDisableEvents, GUIDrawItems, GUIDrawItem, OnLanguageChanged, OnSkinChanged and OnClickedAnywhere. C# only accepts `override` when the base class has a virtual, abstract or override member with the same signature. These are menu-specific operations, such as drawing menu items from EventPopupMenuItemData and reading ControlButtonStruct data from kControlButtons, so kGUIBase probably does not declare them, and each one fails to compile. ExternalTextureManager has the same problem against MonoBehaviour. Unity's Awake, Start, OnEnable and Update are messages found by name, not virtual members, so `override` on them cannot compile either, and neither can its own methods such as ApplyTexture or GetXMLData.

The fix is to make each of these the first declaration of the member by marking it `virtual`. I could drop the modifier entirely and keep the methods plain. That builds, but it closes off specialising the menu, for example a derived menu with its own LoadDatas or GUIDrawItem. The newer classes in the project, kWindow and kPage, follow the pattern of declaring their hooks `virtual` (Header, Content, Footer, OnLanguageChanged, OnSkinChanged, Show, Hide), so `virtual` keeps EventPopupMenu consistent with them. The other route is adding virtual declarations to kGUIBase itself. That would push popup-menu concepts like KeepOnScreen and GUIDrawItems into a shared base where they make no sense, and it would touch every other kGUIBase subclass. I avoid it.

The edge case I have to check is a method that kGUIBase really does declare as virtual. Turning its `override` into `virtual` would hide the base member instead of overriding it. The compiler only warns about that, and calls through a kGUIBase reference would then skip the menu's version. So I change only the methods whose names belong to the menu and leave alone anything else in the class that really overrides the base, for instance the drawing entry point around KeepOnScreen. Each of the changed names still needs a look against kGUIBase before I commit to it. Access levels stay as they are: KeepOnScreen, GUIDrawItems and GUIDrawItem remain protected, the rest public. The method bodies do not change, so OnLanguageChanged still calls LoadDatas and OnSkinChanged still calls UpdateIcons.

The language, skin and click handlers take object[] parameters, which suggests they are dispatched by name through an event or message mechanism rather than through a base-class call. Making them virtual does not change how that dispatch finds them, but I should confirm the dispatcher does not rely on an inherited declaration. The same search-and-fix applies to ExternalTextureManager and to any other class in the project with stray overrides. Any existing subclass of these classes that already writes `override` for these names will now bind correctly.

To verify, the first check is that the project compiles with no CS0115 errors and no new hiding warnings. Beyond that, a test should confirm that the popup menu still rebuilds its items after a language change and refreshes icons after a skin change. It should also confirm that a click outside the menu is still handled and that the menu stays within the screen bounds. A small subclass that overrides LoadDatas or GUIDrawItem should have its version called when the menu reloads or draws, which confirms the extension point works.